In the guild raid screen, the reward popup has ten grade rows, and they are supposed to show different rank ranges and descriptions. They probably all repeat the same text. Each row should show its own grade label, rank range and description, so players can tell the tiers apart.

Right now the raid screen test only checks that Popup_RaidRewards.instance.RewardGrid holds ten UIRaidReward children after OnClick_ShowReward. It would still pass if every row showed identical rank and description text. That kind of output usually comes from the row setup reading a shared or loop-captured value, or a fixed index, instead of the grade it was given. The real fix belongs in the code that fills each UIRaidReward with its grade's data, and I still need to look at how that code chooses the grade and builds LbRank, LbDesc and LbGrade.

I'm strengthening the test so it pins down the content instead of the count. It checks that LbRank and LbDesc each have ten distinct values. It also checks that the tenth row reads "Raid ranks 28~30" and the first reads "1 Grade". Those exact strings tie the test to the current reward table and to the order the grid returns its children, which I accept for this test. The rank text format needs to stay the same so the test doesn't need rewording later.